Achievement screen paging breaks when the number of achievements divides evenly into pages. Paging forward lands on an empty page before wrapping. Paging back from the first page lands on a misaligned page instead of the last full page. Paging should cycle cleanly through real pages only.

NextPage adds DisplayMax to DisplayIndex and only wraps when the result is strictly greater than AchievementList.Count. With what is probably now 42 entries and DisplayMax 6, paging forward reaches 42 and shows a blank page before returning to 0. PrevPage from index 0 computes Count - 1 + (Count % DisplayMax - 1). When the count is an exact multiple, the modulo is 0, so with 42 entries it gives 40, and subtracting 6 yields 34. That start is off the page grid. I'll make the wrap condition >=. For PrevPage, I'll round (Count - 1) down to a multiple of DisplayMax and add one DisplayMax, so the subtraction that follows lands on the last page's start. That holds for both exact multiples and remainders, such as 45 giving 42. I'll also fix both comments.

The test should pin down the new cycle. Three NextPage calls reach 36, and that last page has its sixth image enabled. One more call wraps to 0. PrevPage from 0 returns to 36, then to 30.